The quick-find handler for the user list is hard to read because of its names. The search string is called "SerachText", which is misspelled. The loop variable is called "storageQSetting", even though it holds a User. That makes it look like the filter works on storage settings. I want these names to describe what they hold, so the next person reading or changing the filter isn't misled. Filtering behaviour and the search-panel layout must stay exactly the same.

txbQuickFindEncoder_TextChanged lowercases the box text into a local named SerachText. It suspends binding on the CurrencyManager for bindingSourceUsers, clears _sortUsersVisible, and walks _sortUsers. Each User is shown when the text is empty or when the text is a lowercase substring of Name or LastConnectedDisplay. The local is used again further down to decide where panel2 goes and whether btnCancelEncoderSearch is visible. The loop variable storageQSetting is probably left over from copying a similar handler written for a different list. Nothing is broken at runtime, but the names mislead.

I'm keeping this to a pure rename. SerachText becomes searchText, and storageQSetting becomes user, since the loop is typed as User. I could also clean up the three separate if-blocks, the local ShowThisRow, or the "Encoder" wording in the control names. I'm leaving all of that alone. The control names are probably tied to the designer file, and combining the conditions would make this harder to review as behaviour-neutral. Both variables are locals, so nothing outside the method refers to them. Still, every use has to be renamed, including the later panel-position check, or the method won't compile. A couple of similarly loose names in the user-editing form are getting the same treatment.

There are no new edge cases because the logic is identical. Empty text still shows everyone. Non-empty text still moves the magnifier panel to x=11 and shows the cancel button. A test should pin down that behaviour. "ad" should match both "Admin" and "Roadie", empty text should restore every user, and the cancel button should be visible only while the text is non-empty.